The data-type dropdown in the column property editor uses the old ACTION_FLAG names (UPDATE, INSERT). Other editors and the LUW DDL code now use CREATE, ALTER and DROP, so this one should too. New columns should offer every supported type, and altered columns only equivalent types.

Right now the data-type branch picks its list by comparing m_col.ActionFlag to ServerCore.ACTION_FLAG.UPDATE (case-insensitive) for existing columns and to INSERT (case-sensitive) for new ones. Elsewhere, column, key, constraint and trigger code compares against CREATE, ALTER and DROP, and the LUW DDL builder treats a column flagged CREATE as an ADD COLUMN. So ActionFlag strings are probably produced from those names now. If UPDATE and INSERT still exist, neither branch ever matches and the dropdown comes back empty. If they are gone, this file does not build. The enum definition still needs a look.

I'm mapping UPDATE to ALTER and INSERT to CREATE. I'm keeping each comparison's case setting and list logic exactly as they are, so only which branch is taken changes. I'm not renaming anything else here. The separate vsConnInst/VsConnInst comment needs its own look. I should search the project for any other use of the old names.

A test should check three cases. A column flagged ALTER gets only types equivalent to its current type. A column flagged CREATE gets the full sorted supported list. Any other flag gets neither list.